This file has small bits of noise that make it harder to read. A text-to-image helper stores the bitmap in a temporary, casts it to Image in a second temporary, and only then returns it. Elsewhere a Bitmap is cast to Image before assignment for no reason. The logo path variable is named as if it held a folder, but it holds a file path. Tidy these up without changing behaviour.

The text-to-image wrapper calls ConvertTextToBitmap, keeps the result as a Bitmap, casts it to Image in another local, and returns that. Bitmap derives from Image, so the cast and both locals do nothing. I return the call's result directly. The `img = (Image)bmp;` assignments in the two text-drawing loops are the same kind of upcast, so I drop the cast there and leave the Y and Y1 offset lines after them alone. This is an implicit reference conversion, so the compiled behaviour stays the same.

In the logo branch, PicFolder is built from D.CommonDataPath, a backslash, the selected logo name and ".jpg". It is passed to File.Exists and DrawImagefromFile, so it names a file. Renaming it to PicFile makes the name match what it holds. The rename only touches that local in its own block, so nothing else needs to change. The fallback to LogoFehlt and the draw coordinates stay as they are. No new test is needed beyond checking that the project still builds and the logo and text output look the same as before.